When I edit an existing hot folder in the web UI and change its maximum attempts, the new value should stick and show up in the hot folder list, just as a changed output frame rate does. Today the maximum attempts set in the edit dialog probably does not carry through, so retry behaviour silently differs from what was entered.

The existing edit test opens the dialog with OnEditSelectedHotFolder and checks that outputFrameRate starts at 50. It sets the rate to 25, calls SubmitDialog, and then verifies both the stored record and the "Convert framerate to 25.00fps" text in the markup. Nothing in it touches maxAttempts. The cause is probably that the submit or refresh path copies only some of the dialog fields back to the row the list shows. That still needs a look in the UI code, and whatever fix it needs belongs there rather than in this test.

I will extend the same flow instead of writing a separate test, since it already drives the dialog end to end. It sets maxAttempts to 4 next to the frame rate before submitting. After the markup wait has shown that the list refreshed, it asserts that the single entry in rows reports 4. Asserting after that wait avoids racing the refresh. Using 4 keeps the expected value clearly apart from any default.